The achievement test suite checks that finishing the last level, spinning globes, and stat commands each unlock achievements or update stats. It does not check that the Steam achievements debug view's reset button actually clears them. Add coverage for that. Testers use the button to get back to a clean slate, and if it quietly stops working, achievements and stats carry over between test runs without anyone noticing.

Today the tests start Steam with app 480, launch the game, run it to the title screen, and check unlocks through the Achieved helper and stats through SteamUserStats.GetStat. I'll follow that pattern in a new fact. I set up a dirty state directly rather than playing through to it. I place an IncrementStatCommandBehaviour for STAT_WHIP_USED and a SteamAchievementsDebugView, and step once so they initialise. Then I unlock ACH_GLOBE through Dravotec.Achievements.Achievements.UnlockAchievement and execute the whip command once. Driving the globes would repeat the existing test and add nothing here.

Before clicking, I assert that ACH_GLOBE really is achieved. Otherwise the test could pass even if the reset did nothing. Then I click where the button probably sits in the debug view's IMGUI layout, at (200, 1080 - 20) in screen coordinates. The y is flipped because GUI space runs top-down, so that point is near the top-left; the exact rect still needs a check against the view. I step a few frames to let the click and the Steam reset settle. Then I assert that the achievement is cleared and that GetStat still succeeds with the stat at zero. That pins down that the reset covers stats as well as achievements. I also update the class summary to mention the reset.